After the menu object is destroyed, for example on a scene reload, the anonymous handlers it attached to the static PlayerData, GameController and GlobalSettings events stay attached. They keep the dead object alive, and they keep calling changeProperty and updateContinueInfo on it whenever coins, gems, utilities, energy or stamina change. Destroying the menu, the energy views, the blackout view or a bomb should leave none of their handlers on those static events. Separately, the multiplier label starts out showing the achieved-missions count instead of the current multiplier, so its first value is wrong until the next update.

Right now addListeners subscribes named methods for the purchase events, and removeListeners takes those off again. The PlayerData, GameController.OnStaminaChanged and GlobalSettings.StaminaPerGameChanged subscriptions are inline lambdas, though. A comment even admits they are never removed. The summary on addListeners says the opposite: every handler added here must be removed in removeListeners, because static events keep their subscribers. Each lambda captures this, since it calls changeProperty and updateContinueInfo. A destroyed MenuController therefore stays in those invocation lists and is still invoked on every balance or stamina change.

A lambda cannot be unsubscribed by writing the same lambda again, because each one is a new delegate instance. So I need to keep the exact instances. I'll add private fields, Action<int> for the six int events and Action<float> for the two float ones, and assign to them in the same statement that subscribes. Then removeListeners can subtract each field. The other option is to turn every lambda into a named method. That works too, but it spreads eight tiny one-liners across the class. The currency and gem handlers also carry the askForContinue check, and keeping it inline next to the subscription is easier to read. The fields keep the change local and still follow the pattern removeListeners already uses.

There are edge cases to think through. If removeListeners ever runs before addListeners, the fields are null, and subtracting null from an event is a no-op in C#, so nothing breaks. If addListeners ran twice on one instance, the fields would be overwritten and the first set would leak. It is probably only called once per instance, but I should check the call sites. The old comment next to the lambdas goes away, because it stops being true.

The same leak exists elsewhere. EnergyViewController subscribes setElements and AddEnergyViewController subscribes ResetCounter to PlayerData.OnEnergyChanged. Each needs an OnDestroy that unsubscribes. UIBlackoutController hooks GameController.OnGameStarted in Awake with a note that it is never removed, so it gets a matching OnDestroy. BombController and PlayerController.PlayerEvent probably have the same problem, and I'll have to look at them. While I'm in this file, the Start seeding of string_Multiplier uses AchievedMissionsCount. HandleGameControllerOnAchievedMissionsChanged writes currentMultiplier, so the first frame disagrees with later ones. I'll seed from currentMultiplier and fix that method's doc comment to match. The summary on HandleGameControllerOnGameStateChanged talks about a pause-to-pause switch. I want it to say plainly that GameController does not raise such a change, and I should confirm that in GameController before writing it.

For a test, I'll start the game and let a frame run. Then I destroy the AddEnergyViewController, the EnergyViewController, the MenuController and a BombController under a fetched tile, and let another frame run. After that I walk the invocation lists of all the static events involved and assert that no handler's Target is one of the destroyed components. Checking Target works because the lambdas capture this, so their target is the MenuController itself. Null events have to be skipped before calling GetInvocationList.

That test pins down the property that matters: destruction leaves nothing behind on the static events. A test that only counts subscribers would break whenever some unrelated live object subscribes. The multiplier seeding could get its own assertion that the label reads "x" plus currentMultiplier right after Start. I'll add that if the existing view tests make the label easy to read.